The Blinkbeast's wander blink is meant to land between a minimum and maximum distance from the player and short of the nearest wall in the chosen direction. It treats the first raycast hit as the nearest wall, but those hits come back in no particular order. So when a nearer wall exists, the creature can end up inside or behind it. It should always stop short of the closest surface. The creature's wander, banish and charge behaviour also needs test coverage, and the existing scene tests could use some tidying.

In Blinkbeast, the wander step casts a ray from the player camera with Physics.RaycastAll and measures the far point from hits[0].distance minus minDistanceFromWalls. The existing comment already admits that RaycastAll does not sort its results, so hits[0] can be any wall the ray crosses. The fix I favour is to sort the hits by distance right after the cast, using System.Array.Sort with a distance comparison. Hunting for the minimum by hand would also work, but sorting keeps hits[0] meaning exactly what the comment and the later code assume. The remaining edge case stays as the comment describes: a wall closer than minDistanceFromPlayer plus the margin still makes the far point nearer than the near point.

A test has to pin this down with walls that are created in an order that defeats the unsorted case. I plan a room with far walls 20 m out and nearer walls 2 m to each side, added later. The test then checks that every floor or ceiling blink lies within the distance band and short of the near wall. Separate tests cover banishing and restoring and the charge toward the player.

While I'm in the scene tests, I'll tidy two things. In the render-texture recursion test I'll drop the local Material and read recursion.materials[0] directly. In the cursor-lock test I'll stop saving and restoring System.Console.Out. That second change is only safe if the shared test setup puts the console back. I still need to check that, because otherwise later tests would write into the StringWriter.